The InitializeComponent method of frmPrincipal spells out every framework type with the global:: alias qualifier, for example global::System.Windows.Forms.Timer and global::System.EventHandler. Designer-maintained code elsewhere normally uses plain System.-qualified names. These prefixes make the method noisy, and because they differ from the usual form they may cause churn when the designer rewrites the method. I want InitializeComponent in the usual designer form, with ordinary fully qualified System names. Its behaviour must not change: the same timers, event wiring, layout values and icon resource.

InitializeComponent sets up the form. It creates a ComponentResourceManager for frmPrincipal and two timers, timerPrincipal and timerAyuda. It gives timerAyuda an Interval of 1000 and wires both Tick handlers. It sets DPI autoscaling with a 192F by 192F SizeF, turns on AutoScroll, and sets a 480 by 612 client size. It loads the icon from the "$this.Icon" resource, puts the form at 0,0, names it, maximizes it, and hooks up the mouse and paint handlers. Every framework type reference in the method, except the declared type of the resources variable, is written with the global:: prefix. That prefix is legal, but it is not the form the rest of the code usually takes, and it makes the method harder to read.

The only thing I am changing is how the names are written. I will drop the global:: alias qualifier and keep the full System.-rooted namespace path, so that global::System.Drawing.Size becomes System.Drawing.Size. I will not shorten the names to bare Timer or Size with using directives. I don't know what usings the file has, and I can't tell without checking whether some other Timer (System.Threading, for instance) could make a short name ambiguous. Full names avoid that risk and match what the designer writes.

The one catch is that global:: guards against shadowing. If namespace libMotoGP, or any namespace or type visible from inside it, declares something called System, then System.Windows.Forms would resolve to that instead of the framework. I still need to check the project for such a declaration before I rely on the plain names. If there is none, the compiled output should be identical. All property values, handler names and the resource key remain as they are, and nothing else in the method changes.

No other code should need changes. The handler methods, such as timerPrincipal_Tick and frmPrincipal_Paint, keep their signatures and names. For checking, it should be enough that the project compiles cleanly and the form behaves as before: it opens maximized with its icon, timerAyuda fires once a second, and the mouse and paint events reach their handlers. A quick test that builds the form and reads WindowState, ClientSize and timerAyuda.Interval would confirm the values did not shift.